Camera shake misbehaves in two ways. When the shake is tuned so that its ease-out begins right at the end, as the rifle's is, the camera can end up at a non-finite position and vanish from view. The shake also does not return the camera to rest promptly once its duration is over. Shake should last its real duration in seconds and never produce an invalid position. The flashlight test should also prove that only enemies with an agent inside the cone are seen, even when another agent is already lit.

In CameraShake the loop subtracts Time.deltaTime from Duration on each pass. The loop probably does not resume every frame, so the time actually waited between passes can exceed one frame's delta. The shake then runs longer than asked, and the test needs three seconds before the camera is back at rest. I will track the time of the last tick and subtract the real elapsed Time.time instead. That ties the shake to elapsed game time, and the test can shrink its settle wait to 0.1 s.

The ease-out branch scales the offset by Duration / EaseOutTime. EaseOutTime is StartDuration - Out / StartDuration, and with the rifle's parameters it comes out as 0, so the division yields infinity or NaN and that goes straight into transform.localPosition. I could clamp EaseOutTime, but the formula and its comment document intended behaviour. The smaller fix is to build the target position and only assign it when x, y and z are all finite. In the test I will fire ScreenShake(0.2f, 0.5f, 0.02f, 0f, 0.25f) and check that the camera's x stays finite on every one of 40 frames, printing the position when it fails.

For the flashlight, I will add a "Lit" box tagged Enemy with a FlashlightAgent 3 units ahead of the player, always inside the cone. Each existing case then runs with a lit agent present. A case with no agent, or one outside the cone, must still report not seen, so seeing one enemy cannot leak to the others. I will rename both tests to state these guarantees.